Three things on the home screen and in levels don't behave as players expect. When paging through a stage's levels, the page dot for the current page doesn't grow to show where you are. A volume chosen in Settings isn't applied to the laser beam sound when a level loads, so the beam plays at the wrong level. Closing the Controls panel and similar pop-up windows doesn't play the click sound or the "BasicWindowOut" exit animation before the window disappears. I'd like all three fixed and covered by the home-screen tests.

In the test scene, each stage's level scrollbar is created and its onValueChanged is wired to ItemSizeController.UpdateSizes, but the scrollbar is never assigned to the snap. Paging with GoToScreen probably drives the snap without moving that scrollbar, so UpdateSizes never runs and every dot keeps the same size. Setting snap.scrollbar in the scene should let paging flow through to the size update. The test goes to page 9 and waits briefly, since resizing is likely not instant. It then checks that dot 9's sizeDelta.y is larger than dot 0's, before moving on to page 2.

For the laser, LaserScript.Awake only adds its AudioSource to Settings_Controller.laserSounds. Volume is pushed to that list only when it changes, so a beam created after the player set the slider keeps its default volume. The simplest fix is for Awake to call SetVolume with the controller's current sounds value right after registering. I prefer that over having the level loader touch audio separately. To test it, J05 already sets Volume to 0.5 on the home screen. I'll start that game with currentLevel 3 so play is allowed, then click PlayButton and PlayLevel, wait for the level, and assert that the "Beam" AudioSource volume is 0.5.

For the windows, close buttons in the scene just deactivate the object, which skips what the inspector wiring does. A close button should call gm.PlaySound(0) and then gm.CloseActivatedWindow, with a "BasicWindowOut" clip that leaves the window inactive. The lives, rate and unlimited-lives windows, and probably the Controls panel, need to be built and closed that way; the continuations NextChainAction(3), ShowLevels(true) and RateButtonYes/No stay chained after closing. The test opens Controls, picks TiltControls, records the click count on sounds[0], then closes. It checks that ControlsPanel is inactive, that its last clip was BasicWindowOut, and that exactly one more click sound played.